When fetching a category's templates fails in the insert-snippet dialog, for example because the session has expired, the dialog does not tell the user anything useful. It should show the error message in a dialog titled with the add-in's name. The template list should be left alone, and the dialog should stay usable.

When the background fetch completes, the handler casts e.Result to Response<TemplateCollection>. It then binds result.Data.Items to view.Templates.DataSource without checking result.IsSuccessful. On a failed fetch, Data is probably null or empty, so the binding either throws or silently clears the list. Either way the user never sees result.Message. The fix is to check IsSuccessful right after the cast. On failure I show result.Message in a MessageBox with an error icon and Resources.AddInTitle as the caption, then return before touching DataSource. That means importing the Properties namespace. I keep this check inside the completion handler, next to the existing early-return guard above it, rather than pushing error handling into the fetch command.

The test should cover an expired token, set by replacing state.Token with bogus values. It should switch the category and wait until the wait cursor clears, then assert that exactly one message box appeared. Afterwards the test restores authentication so that the later snippet insert still works.